Saving employees back to QuickBooks goes wrong in three cases. Deleting an employee is sent as a transaction delete, although employees are list records. Every add or update response is parsed as an add. When custom fields are written and the record is read again, that re-read is appended to the stale record from the first pass. Deletes, updates and custom-field round trips should all return correct results.

Today the Employees commit loop sends deletes through DeleteTxnRecordFromQB. Employees are identified by ListID, so that is the wrong request type; DeleteListRecordFromQB fits a list entity. After an add or update, WalkEmployeeQueryRs is always called with True, False, so an update response is probably read as an add response. I plan to pass the add and update flags from employee.Operation. The loop already lowercases it with LCase when it checks for delete, so I compare the same way. After UpdateCustomFields returns True, the record is read again by ListID and walked into tempEmployeeList a second time. Because the first result is still there, .First keeps the old record without the custom fields. I will clear the list first, and this re-read is a plain query, so both flags are False. UserData is then set on First, which now is the refreshed record.

Vendors, ItemFixedAssets and ItemPayments need the same changes, and ItemSalesTaxGroups needs the delete and walk-flag changes, since it has no custom-field re-read. A test should cover four things: a delete issues a list delete, an update walks with the update flag, a custom-field update returns the refreshed record, and UserData is preserved.